When a file is dropped on the file list and opening it fails, the error is silently swallowed. The user sees nothing happen and gets no explanation. Drop failures should be reported the same way as any other error in the program, so they are no longer lost.

ListFile_DragDrop reads the FileDrop data, opens only the first path through TryOpen, and wraps all of it in a try block whose catch is empty. Any exception goes nowhere: a bad cast of the drop data, or a failure inside TryOpen that escapes it. The comment even says errors are ignored. I don't want to show a message box here, because that would duplicate whatever the program's general error handling does. Instead I pass the caught exception to Application.OnThreadException. That routes it through the same ThreadException path that unhandled UI-thread errors take, so the installed handler probably reports it like any other error.

I also update the comment to say errors are reported rather than ignored. The first-path-only behaviour and the null/length check stay as they are. A test should confirm that an exception given to Application.OnThreadException reaches the exception handler's OnError as the very same object.